The tests for documents going out (download as PDF, send by e-mail) only use an inter-account transfer. That document has no customer, no recipient address to prefill and no totals block. The document users actually send is a sales invoice, and that path is not covered. The tests should use a sales invoice instead. The PDF should be named after the invoice and its customer and show the invoice total. The e-mail form should arrive already addressed to the customer with the invoice's subject, and it should work on a brand-new business without any setup done in the test.

Right now the PDF-download test and the send-e-mail test both build an inter-account transfer with `Transfer(business)`. They open its `InterAccountTransferView`, post the printable part to the PDF endpoint, and check for "IAT-7" and "1,234.50" in the text. The e-mail test has to type the recipient itself ("treasurer@client.test") because a transfer has no party to prefill from. So neither test touches the customer lookup, the prefilled To field, or a rendered total row, and those are the parts most likely to break for the documents people really e-mail.

I'll add an `Invoice(business)` helper next to `Transfer`. It creates a customer, Acme Ltd with ap@acme.test, and a `SalesInvoice` INV-42 dated 2026-03-01 with one line: Consulting, quantity 2 at 617.25. Both objects go through a single `ApplicationData.Process` call so the invoice's `Customer` key resolves. I keep `Transfer` as it is, since other tests in the class probably still use it. I also need a using for the sales-invoices namespace to reach `SalesInvoiceView`.

For the PDF test I expect the Content-Disposition file name to be "Sales Invoice INV-42 - Acme Ltd.pdf", URL-encoded. Checking for "1,234.50" anywhere is too loose for an invoice, because the line amount is also 1,234.50. So I'll match "Total" followed by whitespace and then 1,234.50. That ties the figure to the total row, which is what the test is meant to prove. pdftotext may split the label and the amount with spaces or a line break, and `\s+` covers both.

The e-mail test changes the most. It no longer fills in To. It only ticks the uploaded attachment and relies on the form to come with the customer's address and the invoice subject. Then it asserts that the envelope recipient is ap@acme.test and the subject is "Sales Invoice INV-42". It also asserts that the attachments are "Sales Invoice INV-42.pdf" and "order.txt", in that order. The e-mailed PDF name carries no customer suffix, unlike the downloaded one. That is probably because it follows the subject. I'll pin both names exactly as they are so a change to either shows up. The upload now attaches to `invoice.Key`, and the Emails tab and email view checks look for the invoice subject and the customer address instead.

A new business does not hold the e-mail template singletons. The sales tests currently work around this by creating `EmailTemplateForSalesQuote`, `EmailTemplateForSalesOrder`, `EmailTemplateForCreditNote` and `EmailTemplateForDeliveryNote` by hand with `GetGuidByType` keys before opening any view. I want that workaround gone, so the sales tests just process `sales` and `vat`. This test's `NewBusiness` seeds no templates either. So the views, and the invoice template the e-mail form reads its subject from, must cope with a missing singleton, probably by using defaults. I still need to check that each of those views does this. Otherwise dropping the seeding will fail the sales tests.

What the tests must pin down: the invoice view offers the PDF fetch. The downloaded file is a real PDF with the invoice-and-customer name and a total row reading 1,234.50. Sending with only an attachment ticked delivers to the customer with the invoice subject, the PDF first and the upload second. The archived e-mail links both the generated PDF and the blob. All of this must work on a fresh business with no template objects set up.